The value-type helpers in the order example (OrderPKHelper, plus the matching OrderValue, LineItemValue and LineItemPK helpers) are cluttered with casts through object. Every conversion is written as a two-step cast, such as (OrderPK)(object)expr, and arguments get a needless (object) prefix. This makes short one-line helpers hard to read. It also hides what conversion is actually intended, because routing through object turns off the compiler's check that a cast between the two types is even plausible. I want the helpers written with ordinary direct casts. Behaviour must stay exactly the same, including the MARSHAL and BAD_INV_ORDER paths.

Each helper now sends every cast through object. Insert passes (object)t to Insert_Value. Extract returns (OrderPK)(object)a.Extract_Value(). Read and Write cast the portable stream to the CORBA_2_3 stream through object. Both Create overloads cast the ORB to Org.Omg.CORBA_2_3.ORB through object, and then the factory to OrderPKValueFactory the same way. The double cast compiles in any case, because object converts to everything. That is exactly why it is a poor default: it keeps the compiler from rejecting a cast that could never succeed.

I plan to remove the intermediate (object) everywhere and cast straight to the target type. This should be fine because the sources are reference types and the targets are probably subtypes of them. The ORB and stream types in CORBA_2_3 should derive from their Org.Omg.CORBA counterparts. The value factory interfaces should extend Portable.ValueFactory. Extract_Value and Read_Value likely return object or a base type. If any of those relationships does not hold, the direct cast will fail to compile, and I want that failure to show. The other option is to leave the object hops and only reformat, but that keeps the noise and the missing check, so I am not taking it. The (object) on the Insert_Value and Write_Value arguments can also go, since passing a class instance where object is expected is an implicit conversion. I still need to confirm those methods have no overloads that would now bind differently.

The runtime behaviour does not change. A direct downcast of a reference still performs the same runtime type check and still throws InvalidCastException on a mismatch. So the catch in Extract that turns InvalidCastException into MARSHAL still works, and the TypeCode comparison before it is untouched. A null from Lookup_Value_Factory still reaches the null check and throws BAD_INV_ORDER before the factory cast. Null values passed through Read or Write still cast without error.

The same cleanup applies to OrderValueHelper, LineItemValueHelper and LineItemPKHelper, which follow the identical pattern. Other generated helpers in the project probably do too and need a look so the style stays consistent. I am leaving comments, repository ids and the _working flag as they are.

Tests should pin down these cases:
- An Any round trip through Insert and Extract returns an equal OrderPK.
- An Any with a different TypeCode raises MARSHAL.
- Create on an ORB with no registered factory raises BAD_INV_ORDER.
- Create with an int argument on an ORB that has a factory registered yields a key with that value.
- A stream Write followed by a Read preserves the value.